The post-process setup code is hard to read because its locals have meaningless names. The object that holds the post-process camera is called `gameObject`, which shadows the MonoBehaviour property of the same name. The lighting transition fraction is called `num`. I want descriptive names here, matching the naming cleanup in related scripts, with no change in behaviour.

In the setup method, the object created as "_PostProcess" with a Camera and a GamePostProcess is stored in a local named `gameObject`. That name hides the inherited `gameObject` property, so anyone reading `gameObject.GetComponent<GamePostProcess>()` has to stop and work out which object is meant. I'll rename it `postProcessObject`. In the update logic, `num` is the fraction of the way through the current transition. It is 1 once mTimer reaches Transition, and otherwise mTimer divided by Transition. It drives the blend of mLighting.x between 1.3 and 1, in one direction while shaded and the other while lit. Calling it `progress` says exactly that.

Other scripts are getting the same treatment: DropFly's `altitute` and `c`, and GamePostProcess's `res` parameter. So this file fits the same tidy-up. The renames are purely local. Nothing outside the method can refer to these names, so no callers need changes. The Transition boundary, the 1.3 and 1 endpoints and the shaded/lit branches all stay as they are. A test would only need to confirm that mLighting.x still moves from 1.3 to 1 while shaded (and back while lit) over Transition seconds. It should also confirm that mPostProcess is still the component on the new object, with Setup pointing back at this component.